When recompiled ARM9 functions return through an indirect branch (the BX-style return path), the Thumb state bit in CPSR is set from bit 0 of R14. The branch, though, goes to a different value, the computed return target. If the two differ in bit 0, execution continues in the wrong instruction set. That corrupts state after interworking returns between ARM and Thumb code. The Thumb bit should follow bit 0 of the address actually being returned to, in every generated function that uses this epilogue.

In each of these return paths, the code first dispatches through `Recomp.IndirectJump(ctx, next_pc)` and `Recomp.TailJump(ctx, return_target, dispatch_return)`. It then writes CPSR with bit 5 cleared and replaced by `ctx.R14 & 1`, under a low-byte mask of 0x000000FF. The target handed to `IndirectJump` is `next_pc`, not R14. When the return address comes from somewhere other than the current R14, for example a popped value, the Thumb bit is taken from an unrelated register. R14 may also have been overwritten by the time this line runs, since the tail-jump machinery works with R14-derived values. Either way, the interworking state no longer matches where control goes.

The fix is to take bit 0 from the same value that was passed to `IndirectJump`: `next_pc` in this file, and the equivalent local (`target`, `pop92`, `t32_14`, `ENDU` and so on) in the other generated files. I prefer that to re-reading R14 or adding a separate saved copy. The local is the one value that is known to be the branch target, so the CPSR update and the jump cannot drift apart. Everything else stays as it is: the mask, the clearing of bit 5, and the `return`. The comments that say "bit 0 of R14" need rewording to "the return address". The generator that produces these epilogues probably needs the same correction so regenerated code doesn't revert, and the files not shown here still need a look for the same pattern.

A test should cover a return where R14 and the popped return address differ in bit 0. In both directions, ARM to Thumb and Thumb to ARM, CPSR bit 5 should match the target's bit 0. The other low-byte CPSR bits should be preserved.